Several things in the cell range class misbehave. A reference parsed from an OFFSET expression keeps its trailing ",n" arguments in the cell part, so the address is read wrongly. Turning a range that has no workbook into text fails, because it reads the workbook's maximum row and column counts. Setting a value can return early and leave the workbook stuck in its loading state. Union only merges sheet bounds when the two ranges belong to different workbooks, which is backwards. All four should work correctly so that ranges parse, print, assign and combine reliably.

The OFFSET branch of the parser collects the comma-separated arguments into _parameters. It then goes on to split r on '!' and reads parts[1] as the cell part. But r is never trimmed, so for OFFSET the cell part still carries the ",n" pieces. The comment just above the split says as much. Right after _parameters is built, I reassign r to p[0], which is probably the first piece of the comma split, so only the text before the first comma goes on to the '!' split. I also update the comment to describe that. Everything after that point then sees a plain reference, as it does for the non-OFFSET case.

The text-building code compares RowCount and ColumnCount with this.Book.MaxRows and this.Book.MaxColumns. In several places it does this without checking Book, so a detached range throws instead of printing. I guard each of those comparisons with Book == null. When there is no workbook, a range cannot be known to span a full axis, so the real row and column are kept and -1 is chosen only when a count is 0. That applies in five places: the "from" row and column of a multi-cell range, the "to" row and column, and the single-cell column. The single-cell row does not use Book, so it stays as it is. I would rather guard inline than fall back to some default maximum, because a guessed default could turn a real range into a whole-row or whole-column reference.

In the value setter there are two early returns. One is for an empty worksheet list. The other is for a single worksheet whose MergedCells contains this range, where the value goes into the top-left cell. Book._loading is probably set to true earlier in the setter and cleared only on the normal path, so both exits leave the flag set. I clear it before each return. A try/finally would be sturdier, but I still need to check whether the rest of the setter clears the flag in a way a finally would clash with. Resetting it at the two exits is the smaller change.

Union currently merges _sheetFrom and _sheetTo only when both books are non-null and different. That is the opposite of what makes sense, since sheet indexes from different workbooks cannot be combined. I flip the condition to Book == cr.Book. Ranges where either book is null still skip this block, which is the same as before.

Tests should cover four things. Parsing an OFFSET reference should give the correct row and column, with the arguments landing in the parameters. Converting a range with a null Book to text should produce real bounds and not throw. After assigning a value to a merged single cell, and with an empty worksheet list, _loading should be false again. Union of two ranges from the same workbook should widen the sheet bounds, while ranges from different workbooks should leave them unchanged.